The AI sensor code is hard to read. Several of its query routines use names that say nothing, such as v1/v2, powerUp1/powerUp2, size1, and a maxSize that actually holds a ratio. They also copy parameters into pointless locals like viewLength, radius and foodDetectorRange. This makes it easy to misread which candidate is the egg pick and which is the ordinary pickup, or what the assist-attack search is maximising. I want these routines to read clearly with their behaviour left exactly as it is: same ranges, same comparisons, same selection and priority rules.

The sensor routines work, but reading them is slower than it should be. In LookForPowerUps, the loop keeps two running minima, one for egg pickups and one for all other power-ups. They are named v1/powerUp1 and v2/powerUp2, so the final priority check reads as "if bEggFirst and powerUp1". That only makes sense once you trace which branch fills which slot. Renaming them to eggSqrDist/eggPowerUp and otherSqrDist/otherPowerUp makes the bEggFirst rule readable at a glance. The starting sentinel of 100000000f and the strict less-than comparisons stay as they are. The order also stays: the egg wins only when bEggFirst is set and one was found, and otherwise the nearest ordinary pickup is returned.

In the assist-attack search, the running best is called maxSize but holds assistSnakeHead.bodyList.Count divided by targetHead.bodyList.Count. That is a ratio, so I'm calling it maxRatio and keeping its -10000 start and the strict greater-than. In the teammate check, size1 becomes teamCount, which says what it counts.

Several functions copy a parameter into a local and never touch it again: viewLength in LookForLargeFood, viewLength and foodDetectorRange in LookForPowerUps, and radius in CheckRevenge. The radius copy in the sight check is the same kind of duplicate, since it is just sightDist. I'll use the parameter or sightDist directly. None of these locals are reassigned, so the values passed to OverlapCircleNonAlloc and Mathf.Pow are identical. In LookForLargeFood the ring radius stays (i+1) * _view over five iterations. In CheckRevenge the comparison stays squared distance against Mathf.Pow(_radius, 2).

I could also fold the duplicated sqrMag computations in LookForPowerUps into one line above the branch, or tidy the layer lookups. I'm leaving both alone. The aim is naming only, and each structural edit makes it harder to confirm that behaviour is untouched.

The same unclear-naming problem shows up in the callers, so those get matching renames. In the FSM states, the ref targets passed to CheckRevenge are called food when they are the revenge target, so they become revengeTarget. The CheckApproach ref becomes teamPosition. _middle, passed to CheckAssistAttack and SetAssist, becomes _assistAttacker, and the parameters of SetAssist and SetEnemy follow suit. In AIControl, the private field enabled hides MonoBehaviour.enabled, which is confusing and probably draws a compiler warning, so it becomes aiEnabled. Disable, Enable and the Update guard all have to move to the new name together. Any other code that reads that private field by name would also need a look, though it is private. None of these are public API names beyond parameter names, so call sites compile unchanged.

Since behaviour must not change, tests should pin down results rather than names. For LookForPowerUps: with bEggFirst set and both an egg and a nearer ordinary pickup in range, the egg is returned. With bEggFirst clear, the ordinary one is returned. With nothing in range, it returns false. For CheckRevenge at 640, a target just inside the radius returns true with its position and one just outside returns false. For CheckAssistAttack, the pair with the largest body-count ratio is chosen. For LookForLargeFood, the nearest candy in the first non-empty ring is returned.